Switching the application's language today always changes the calling thread's UI culture, and nothing remembers which language was last chosen. Callers need a way to switch the text resources without touching the current thread's culture, to pick a specific culture, and to ask what language is active.

Right now RefreshLanguage maps the language to "en" or "zh-CN" and applies that culture to Resource, Resource1, Resource2 and ResourceN. It also always sets Thread.CurrentThread.CurrentUICulture. It stores nothing, so later code cannot ask which language was chosen and has to re-derive it. Some callers probably want the resources switched without changing the calling thread, or need a culture other than the two fixed ones.

I'll keep the one-argument RefreshLanguage so existing callers behave exactly as before, and have it forward to a new overload that takes a CultureInfo and a bCurrentThread flag. A null culture falls back to the old en/zh-CN mapping. The thread's UI culture changes only when bCurrentThread is true. A read-only Language property with a private setter records the language on every call. Even when an explicit culture is passed, Language still holds the enum argument, so the two can differ. Tests should check that the old overload still sets the thread culture, that passing false leaves it alone, that a passed culture reaches the resources, and that Language is updated.